The fiscal driver file is hard to read and review because many locals have meaningless or misleading names. The variable that holds the FiscalCode article is named as if it were a reprint report number, the amount sent for non-cash payments is called a cash amount, and helpers such as the checksum, hash check, code-page conversion and text alignment use names like `num1`, `str1`, `tmp3`, `string0` and `out1`. I want these locals to have names that say what they hold, with no change at all to how receipts, payments or device commands behave.

Receipt handling in this file first scans the lines for the receipt kind. A FiscalCode line stores its Article in a local named `reprintReportNo`, and the receipt is treated as ordinary only when that local is still empty and `storno` is false. The name suggests a report number, but the value is a fiscal code, and that misleads anyone reading the storno logic. `codFiscal` matches the RType it comes from and fits the Romanian names already used nearby, such as `sumaRamasa` and `spatii`.

The two payment blocks have the same problem. In the non-cash branch, `cashAmount` holds `paymentLine.Amount`. It is capped to `sumaRamasa` when the overpayment is within `AppSettings.DiferentaInchidereBon`, fails the receipt when the overpayment is larger, and then goes into the "5" command formatted as 0.00 with a dot. The comment right above it speaks of a non-cash overpayment, so the name contradicts the comment. I will call it `amount` in both blocks. Neither block changes in logic: the `paymentLine.Amount <= sumaRamasa` test, the subtraction and the command string all stay the same.

The rest is the same kind of cleanup. `item1` becomes `lineText`, both where it goes straight to `PrintText` and where it is cut to 42 characters and padded from `spatii`. In `checkSha`, `str` and `str1` become `calculatedHash` and `receiptHash`, which also makes it clear which one goes where in the exception text. That text must stay exactly "Wrong hash on receipt" and so on. `result1` becomes `result` in `FaraZero` and `crc` in `CalCheckSum`. `tmp3` becomes `paddedData`, `string0` becomes `alignedText`, and `out1` becomes `reply` in both Z branches. Those two are sibling scopes, so using the same name in each is legal.

In `ToUnicode` and `ToAnsi`, the pair table becomes `cyrillicMap`, the loop counters become `i` and `j`, the buffers become `builder` and `buffer`, and `num1` becomes `codePage`. With that name it is plain that the value is set to 0x4e2 and then compared against 0x4e3. Whether the mapping branch is ever meant to run needs its own look later. I am only renaming here. I am also not merging the duplicated table or the two copies of the payment logic into shared helpers. That would turn a review that can be checked by eye into a behavioural refactor, and it deserves its own change.

The real risk in a rename like this is a name clash. C# does not allow a nested local to reuse a name from an enclosing scope. So I need to check that no `amount`, `lineText`, `codFiscal`, `result`, `reply`, `i`, `j`, `builder` or `buffer` is already declared in the enclosing scopes of these methods, or in a lambda inside them. I also have to replace every use of each old name, including the ones inside string concatenations and format calls, so that nothing still points at a stale or outer identifier. The compiler will catch most of this, but not a case where the old name still resolves to some other variable, so I will also read each method through.

A test should pin behaviour, not names. `CalCheckSum` should give the same two bytes for a known packet. `ToAnsi` and `ToUnicode` should pass ASCII through unchanged. `FaraZero` should still return 0 for input it cannot parse. Centre alignment with a width of 38 should put 14 spaces before a 10-character text. `checkSha` should throw the same message on a mismatch. A receipt with a FiscalCode line should still go down the storno path. A 10.03 card payment against 10.00 due, with a 0.05 tolerance, should still be sent as 10.00.